The members of the `Languages` enum carry terse, code-like names such as `en_us`, `en_uk`, `zh_cn` and `cy_gb`. They look like culture codes but are not, and they do not always line up with the codes the session uses. For example, `en_uk` is the member for "en-GB", and `zh_cn` is the member for simplified Chinese. That makes the code that maps languages hard to read and easy to get wrong. We want each supported language named descriptively, by language and region or variant, so the intent is clear wherever a language is chosen, stored or compared.

Today `GetLanguageEnumForSessionLangCode` switches on the session's hyphenated code. That match is exact and case-sensitive. It returns a member such as `Languages.en_uk` or `Languages.pt_br`, and anything unlisted falls to the default. `GetSiteDefaultLanguageCodeFromRegistry` starts with `en_us` as a preset. It then runs `Enum.Parse` on the text of `DefaultLanguage` and returns the member name, not a culture code. I plan to rename every member to a descriptive form such as `English_UnitedKingdom`, `Chinese_Simplified` or `Welsh_UnitedKingdom`. The switch keys stay exactly as they are, because they come from the session and must not change. A lighter option would be to keep the short names and add comments, but the readability problem shows up at every use site, not only here.

The risk is anywhere a member name is treated as data. `GetSiteDefaultLanguageCodeFromRegistry` now returns strings like "English_UnitedStates" instead of "en_us", so I need to check every caller that compares or stores that string. If `DefaultLanguage` holds old member names as text, `Enum.Parse` will throw. The code would then quietly fall back to the US English preset. If it holds a number, the parse still succeeds. Cookie and session code cast integers to `Languages`, as in `SetCookieLanguageCodePreference((Languages)langCode)`. So the underlying numeric values must stay exactly the same for each language, or stored preferences will point at the wrong language.

Other files change alongside this one. Some calls to `SecurityHelperCS` and `CookiesCS` now need the `DalvoRia.` qualifier, probably to settle a name clash, and the remaining references to the old member names across the project still need a look. Tests should pin down several things. Each listed session code must map to the expected renamed member. An unknown or wrongly cased code such as "ru-RU" or "en-us" must yield `English_UnitedStates`. Each member's integer value must be unchanged. The registry helper must return the new member name and must fall back to the preset when parsing fails.